Several names in the forecourt message handling say something other than what the code does, and they keep misleading whoever reads it. The fuel-mode handler keeps the price group number in a variable named after a pump. The state-conversion routine misspells the IFSF protocol name. The culture object used to parse amounts, volumes and prices is called "invariant" though it is really en-US. Please give these honest names so the intent is clear during maintenance and debugging, with no change in behaviour.

Today `UpdateFuellingPointMode` finds the FP device class node and looks up the fuelling point by its `DeviceID`. It reads the `ModeNo` attribute of `FuelMode` into a local `pumpNo` and assigns it to `fp.ActivePriceGroupId`. The value is not a pump number at all; it is the price group being activated. `CreateNewTransaction` reads the same `ModeNo` attribute into `PriceGroupId`, which confirms the meaning. Renaming the local to `priceGroupId` makes the assignment read as what it is. The lock on `forecourtLock` and the lookup stay exactly as they are.

The state routine `ConvertISFSStateToLSState` turns the IFSF device state string and the locking application sender into a `FuellingPointState`. "ISFS" is a misspelling of IFSF, which makes searching for protocol-related code unreliable. I rename it to `ConvertIFSFStateToLSState`. It has two call sites, both in the device-state update handlers that read `DeviceState` and `LockingApplicationSender` just before the call, and both need the new name. The method is private to this class, so those are probably the only references. I will still search the project for the old name, including any reflection or string-based use, before I call the rename complete.

In `CreateNewTransaction` the local `invariantCulture` is built with `new CultureInfo("en-us")`. That is not `CultureInfo.InvariantCulture`, and the name invites a reader to assume it is. It parses `Amount`, `Volume`, `UnitPrice` and `MaxTrxAmount` with a dot decimal separator. I am choosing to rename it to `enUsCulture` rather than swap in the real invariant culture. The code itself suggests that swap, but it would be a behavioural change: a named culture and the invariant one are not guaranteed to format and parse identically in every case. The task is explicitly no change in behaviour, so whether to switch is a separate decision.

The edge cases are about keeping behaviour identical. The null check on `MaxTrxAmount` with `String.IsNullOrEmpty` still guards the preset amount. Every decimal conversion must still receive the same culture object, so I make sure all four `Convert.ToDecimal` calls now reference `enUsCulture` and none is left pointing at a removed name. The compiler will catch any I miss. The `StartTimeStamp` and `EndTimeStamp` conversions do not take the culture argument today, and I leave them alone.

Nothing outside this file should need to change, since these are a local variable, a local culture variable and a private method. I will check any logging or comments that mention the old method name so they do not drift.

For tests, nothing new in behaviour needs pinning. The existing coverage should stay green, and that is the main check. If coverage is thin, two tests are worth having. The first feeds a FuelMode message and asserts that `ModeNo` lands in `ActivePriceGroupId` for the right `DeviceID`. The second builds a transaction node with values like a dot-separated amount and asserts the parsed `Amount`, `Volume`, `Price` and `PresetAmount`, ideally with the thread culture set to one that uses a comma separator. That shows parsing does not depend on the host locale. A state-mapping test for a few device state strings through the renamed converter would also guard the two call sites.